The printed order total is too low. Each row's subtotal is truncated to a whole number before it is summed, so two rows of 10.9 give 20 instead of about 22. Customers are billed wrongly, so the total should reflect the real fractional subtotals.

At present the printing loop keeps `heji` as an int. For every row it does `(int)float.Parse(dr["sub_total"])`, which drops the fraction before adding. The loss builds up across rows, and `TotalMoney` ends up low by up to nearly one unit per row. The fix is to keep `heji` as a float, add the parsed subtotal in full, and round only once, when the result goes into `TotalMoney`. `TotalMoney` takes an int, so I assign it `(int)Math.Round(heji, 0)`. I round rather than cast because a cast would still truncate the final sum. `Math.Round` defaults to banker's rounding, so an exact .5 goes to the even number. That is probably fine, but it is worth a note.

The `shuliang` count path and its Int32.Parse problem on fractional jian_count stay as they are. That is a separate issue. I still need to check how `TotalMoney` is drawn under the subtotal column and used afterwards. A test should check that two rows of 10.9 give `TotalMoney` 22, not 20, and that whole-number subtotals give the same total as before.